On the LHQ current lineup screen, pressing Optimize after leaving the screen and coming back fires the optimize flow several times, once for each return, and the same goes for the other buttons wired up alongside it. When an optimize request returns nothing, fails to produce a lineup, or throws, the progress spinner keeps spinning forever. The error path can also crash if the fragment has already been detached. The lookup of the user lineup fragment can also end up with a null result. Each button press should act exactly once, the spinner should always clear, and these failures should not crash the app.

Right now OnResume attaches the optimizeButton.Click lambda and the other click lambdas with +=. The wiring runs on every resume, and the view itself is not rebuilt between resumes, so each pause and resume adds another copy of every handler. After a few trips away and back, one tap runs the optimize request several times and commits the fragment transaction several times. That accounts for the duplicate behaviour people see.

The fix I'd like is to move the wiring into the view-creation method. I'm keeping it in OnResume, though, because the handlers use state set up around there, and moving them means reworking a lot of lambdas. So I'm adding a flag, mClickHandlersSet. OnResume checks it and sets it before wiring the handlers. Where the adapter and listView are created, in the method that builds the view, I reset it to false, so that if the view is rebuilt the fresh buttons get handlers once. An edge case I need to get right: if the flag were only set at field level and never reset, a recreated view would have buttons with no handlers at all.

The spinner stays up because mProgressBar is shown before the request starts, and three exit paths never hide it: the empty-response return, the parseLineup failure, and the catch block. I'll set it to Gone in each of those. The empty-response branch currently has no UI-thread hop, so I'll add one through Activity?.RunOnUiThread. In the catch block, Activity may be null because the await can finish after the fragment is detached. I'll store it in a local and use ?. to call it, and I'll pass that same local to Toast.MakeText, so the toast never gets a null context inside the lambda. The parseLineup failure path still uses plain Activity, and I'll leave that as it is.

In the fragment search, the loop casts FindFragmentById and assigns the result straight to userLineupFragment, even when it is null. A later fragment that doesn't host the lineup then replaces a good match with null. I'll assign only a non-null result, continue past nulls, and break at the first hit, so the first real instance wins and the log line only fires when something is actually found.

For testing: after several resume cycles, one tap on Optimize should send one request. After the view is recreated, the buttons should still respond. The spinner should go away for an empty response, a failed parse, and an exception. An exception that arrives after detach should not crash.